The special-effect handling in this part of BTManager is harder to read than it needs to be. Some local names say the wrong thing. A value that works as a percent chance is called an armor-enhanced value. The LD38 case compares against TribeID but calls its parameters and counter "attribute", even though AttributeID is a separate field that other cases match on. Trigger arrays are also full of short casts on values that are already short, which hides the casts that actually matter. Please make this code say what it does. Battle behaviour must stay exactly the same.

Today the LCF2 case reads specialEfficacyParam[4] into armorEnhancedValueM_LCF2. Its only use is in the comparison getRandom(0, 99) < armorEnhancedValueM_LCF2, which adds one to addIndex_LCF2. The comment directly above already explains that this parameter is a percent chance, so the name contradicts both the comment and the code. In LD38, parameters 3 and 4 go into attributeID1_LD38 and attributeID2_LD38. Both are compared only against unitCards[...].TribeID, and the matches are counted in attributeMatchCount_LD38. Nearby cases really do match on AttributeID, so a reader could easily believe LD38 filters by attribute when it filters by tribe.

The cause is just naming that drifted from meaning. I'll rename the LCF2 local to chance_LCF2. In LD38 I'll use tribeID1_LD38, tribeID2_LD38 and tribeMatchCount_LD38. These are locals confined to their case blocks, so no other code depends on them. The comparisons, the loop bounds of 2 players and 4 units, and the value_LD38 *= count multiplication all stay as they are.

The other part is the casts. Several short[] initializers in the LC20, LC23 and 1061-area trigger entries wrap card.Index, card.Type, PLAYER_ID_USER and PLAYER_ID_CPU in (short). In LCF2, value_LCF2 and addIndex_LCF2 are cast too, but both are declared short right above. The same array shape near line 1061 already passes card.Index and card.Type without a cast, and that compiles. So these values already fit a short, and the casts are noise. I'll remove only those.

I'll keep every cast that does real work. (short)(pID ^ index_LC20) and its LC23 counterpart stay, because XOR on shorts yields an int. (short)(CONDITIONAL_TYPE_NONE | 18) stays for the same reason. The (byte) on the random increment also stays, since changing it is not part of a pure cleanup. I'll also leave the (short)1, (short)32767 and (short)-1 literal slots alone. They make the fixed layout of each trigger record easy to see, and changing them gives no gain.

The risk is that a value I treat as short is actually wider somewhere. If so, dropping the cast would fail to compile rather than silently change behaviour, so a clean build is the real check here. The same kind of mislabeling probably exists in the sibling BTManager partials, such as phase constants used where a plain number or an efficacy type is meant. Those need their own careful look, because swapping a constant for a literal only keeps behaviour if the values are equal.

A test should show that nothing observable moved. For LCF2, a chance of 0 must never add to the critical change, and 100 must always add. For LD38, a mix of units whose TribeID matches one, both or neither parameter should multiply value_LD38 by the number of matches across both players, and a count of zero should leave no effect. For the trigger lists, the arrays pushed into btSpecialTriggerCritical and the 1061-area trigger list should contain the same elements in the same order as before for a given card and pID.